Downloader.DownloadAsync never returns when a download fails. For example, a missing file makes the HEAD request fail, IsComplete stays false, and callers hang forever. DownloadAsync should return once the helper has finished, and IsComplete should then say whether the file is whole.

Right now DownloadAsync awaits _helper.DownloadAsync() and then starts a task that sleeps 500 ms at a time until IsComplete turns true. The comment there says it waits for OnDownloadComplete to set IsComplete. The helper probably raises DownloadComplete before its own DownloadAsync returns, so on success the flag is already set and the loop adds nothing. On failure the flag is never set, and the loop spins forever, tying up a thread-pool thread. A failed HEAD fetches nothing, which leads to exactly this. I could add a timeout to the loop, but any timeout is arbitrary, so I'll remove the loop and rely on the helper's ordering. I still need to check that the helper raises DownloadComplete before it returns on every path.

After the change, FileName and FullName are read straight after the await, as before. The class summary needs updating to describe the new contract. Tests should cover three cases. First, a multi-piece download returns with IsComplete true, exactly one completion event, and the progress counts. Second, a URL for a missing file returns within a bounded time with IsComplete false. Third, the update flow that runs on top of Downloader still works.